In the Api's LayerType, ThematicLayer is an alias for the polygon (area) category, yet thematic layers are object layers: layout elements with no data to click. Callers must avoid the name and explain why in comments. ThematicLayer should name the object layers.

The wizard fills cbLayer by walking _Generator.SouceMap.MapLayers from last to first. It skips any layer whose Layer.Type equals LayerType.Object, so the last map layer shows first and becomes the default. The comment has to explain that thematic layers are the object layers while the Api's ThematicLayer names area layers. That mismatch lives in the enum, where ThematicLayer is grouped with the Polygon aliases. I want to move it into the Object group. Then the wizard can compare against LayerType.ThematicLayer, the name that fits its intent, and the workaround comment can go. Keeping the alias and the comment would leave the trap in place for every other caller.

Because the aliases share values, the wizard's filter still compares against the Object value, so its output should not change. Any other code that uses LayerType.ThematicLayer now gets the Object value instead of Polygon, so each use needs a look. A switch that lists ThematicLayer next to Object probably stops compiling as a duplicate case. A test should pin down that LayerType.ThematicLayer equals LayerType.Object. It should also check that cbLayer still leaves out object layers, keeps area layers, and lists them in reverse order.